The managed side of the native interop layer can only describe a few shared records so far, such as the reset-done reply. It has no way to read the local player's state or the local vehicle's state, decode events coming back from the native side (hits, hit parts, attackers, finished object creations), tell whether the game's load-in has finished, or read player feedback. We need managed mirrors of these shared records, with fields and order matching the native layout exactly, so the sync code can consume them without guessing at offsets.

Right now this file declares sequential interop structs like GxResetDone, whose fields are just NotReset and Reserved, and helper types such as GxVec3, GxQuat, GxSeq and GxPlayerShown are used as building blocks. Nothing yet mirrors the per-frame local player record, the local vehicle record, the event record or the player feedback record. So any code wanting those values has nothing typed to marshal into. Every new struct must use LayoutKind.Sequential and match the native field order and sizes exactly, because a mismatch silently shifts every later field.

For the player record I group things the way the native side probably packs them. A vec3 followed by a float gives four-float blocks: Position with Heading, Velocity with Health, Aim with Armour. Then MaxHealth and the three input floats. After those come four bytes (Flags, StateId, HandEquipment, Seat), then two uints and two ushorts, so the struct ends on a clean boundary. The vehicle record follows the same pattern. It starts with two uint locals, then Position with SimTime, then the quaternion, the two velocity vectors and the two health floats. It ends with a ushort Flags and an explicit Pad0, so the tail padding is spelled out rather than implied. GxEvent uses generic A–D slots plus F and Point, not one struct per event. The meaning of each slot depends on Type, which I document on the GxEventType constants.

I use a uint-backed enum for handle kinds because the values come over the wire. The values skip 2 and 6, which I keep exactly as the native numbering has them. Gx.Handle packs kind into the high 32 bits and index into the low, matching how a call's cell names an entity. For load-in state I use plain uint constants in a static class, not an enum. That way the raw value read from native memory can be compared directly. The Over helper treats both Done and NotSeen as finished, since attaching after load-in means we never see the transition.

No other code changes here, so these types are only declarations for now. The checks worth pinning are the layouts. A test should assert Marshal.SizeOf and Marshal.OffsetOf for each new struct against the native definitions, which still need a look to confirm the expected numbers. It should also check that Handle puts kind in the upper half and leaves index intact, and that Over is true only for Done and NotSeen.